Several event handlers in the item editor have names that do not match what they do. The packaging-material checkbox handler is called ClearSalePricesAndNotes. The category quick-add routine is called OnAddCategoryClicked, as if it handled a button click. Other handlers have generic names such as OnSelectionA or OnRoutedE. Give them names that describe their trigger or behavior so the wiring reads correctly, and keep behavior unchanged.

Today the Checked event of _chkPackagingMaterial is wired to a method named ClearSalePricesAndNotes. That method returns early when _suppressDirty is set. Otherwise it calls the category helper and unchecks _chkShowInPos. The category helper, OnAddCategoryClicked, takes an optional name. It is called directly from that checkbox handler and, through Dispatcher.BeginInvoke, from the quick-add path that clears _catQuickAddBusy. It is not a click handler at all, so its name misleads anyone reading the call sites. The checkbox handler should be named for its event, OnPackagingMaterialChecked. The helper should be named for what it does, SelectOrAddCategory. The quick-add lambda and the subscription in this file must use the new names.

In the same pass I rename the other misleading handlers in the sibling partial files. OnUnitComboKeyDown is attached to KeyUp, so it becomes OnUnitComboKeyUp. OnCancelClick2 and OnCloseClick become image import and delete handlers, and OnSelectionA and B and OnRoutedE and F get descriptive names. I am only renaming, not changing logic, so no behavior should shift. The build has to catch any missed reference. A test should confirm that checking the box still unchecks _chkShowInPos unless _suppressDirty is set, and that quick-add still selects or creates the category.